When nobody is logged in, the main window still leaves ways into the program open. After a user logs out, the Ordinazioni menu stays enabled. The toolbar buttons stay clickable no matter which menu sections are locked. Importing a database that has several users does not lock the sections either, so data can be opened before anyone signs in. With nobody logged in, every section and every toolbar button should be unavailable until a user logs in. After login, both should open again according to that user's rights.

The logout path in Principale turns off a list of sections: ClientiToolStripMenuItem, MerceToolStripMenuItem, MagazzinoToolStripMenuItem, FatturazioneToolStripMenuItem1, DatiInterniToolStripMenuItem and ToolStripMenuItem54. OrdinazioniToolStripMenuItem is missing from that list, so orders stay reachable after a disconnect. The toolbar has its own buttons, ToolStripButton1 through ToolStripButton11. Nothing ties them to the menus, so they keep working whatever state the menus are in. The import path that asks for a login after loading a database with more than one user disables only a few items: ToolStripMenuItem53, ToolStripMenuItem57 and ElencoUtentiToolStripMenuItem. It then shows SelUtente with the rest of the program still open.

I could add every toolbar button to each place that enables or disables sections: logout, startup, import and each role's login. That spreads the same mapping across several spots, and the next spot someone adds would forget the toolbar again. Instead I want one handler on Principale that listens to EnabledChanged on the section menus. It sets each button from its menu twin. Buttons 1–5 follow Clienti, 6–7 follow Merce and 9 follows Fatturazione. Button 10 follows DatiInterni, while 8 and 11 also need Esporta and AggiornamentoSoftware. Every existing code path that toggles menus then carries the toolbar along for free. The missing Ordinazioni line is still needed in logout, and the import path needs the full set of sections disabled.

One edge case matters here. EnabledChanged fires only on a real change, so the buttons take the right state only once a menu actually flips. At startup with users present, the sections go from enabled to disabled, which should trigger the handler. It is still worth checking that the initial designer state and the login paths always move through a change. I also need to confirm that each role's login re-enables the sections it should, so the buttons come back after login.

In the administration tests, logging in as a Socio should leave ToolStripButton1 enabled. Logging out should disable it along with OrdinazioniToolStripMenuItem. The import test needs an imported database that truly requires a login. I will create luca before copying the file, so the copy holds luca. I will then add sara only to the current database, so her disappearance proves the import replaced the data. The refused-import check should count sara, not luca.

After the import, the test should assert that Clienti, Ordinazioni and DatiInterni are off, and that buttons 1, 9 and 8 are off. It then logs in as luca through SelUtente and checks that Ordinazioni and button 1 come back. The startup test should gain the same Ordinazioni and button assertions.